The input-parsing code in BuiltInSystemService is hard to read. It uses single-letter and numbered local names: `e` for the position of '=' in a "key=value" line, and `d2` and `dd3` for the parsed fallback defaults in the integer and double cases. A reader cannot tell what these hold. The names should say what they mean, so the override and default logic can be followed at a glance. Behaviour must not change at all.

While it reads lines inside the inputs block, the parser takes `line.IndexOf('=')` into `e`. When `e > 0`, it stores the trimmed key and value in `curOverrides`. Later, when it builds result entries, the "long" case parses the override into `lv`. If that fails, it parses the source default from `m.Groups[3]` into `d2`, and falls back to 0 if that fails too. The "double" case does the same with `dv` and `dd3`, using the invariant culture. Nothing here is wrong. The names `e`, `d2` and `dd3` simply carry no meaning. `e` can even be misread as an exception variable, and the numeric suffixes suggest siblings that do not exist.

I will rename `e` to `eq`, and the defaults to `lvDefault` and `dvDefault` so they pair with `lv` and `dv`. Leaving the names alone and adding comments would also work, but the existing comments already explain the logic. What is missing is readable names, and renaming the out variables costs nothing. I will not restructure the nested ternaries. That would mix a behavioural risk into a naming change.

The comparisons, the `> 0` check that skips lines beginning with '=', the last-wins overwrite, and the "0.######" format all stay exactly as they are. The new names must not collide with any other local in the same switch scope. Pattern and out variables in C# share the enclosing scope, so that needs a check. The existing tests for override fallback ("abc" with default "14" gives "i14") and double formatting should still pass unchanged. No new test is needed.